Firebird connections always log in as SYSDBA with the password masterkey, because those credentials are hard-coded. Any deployment whose Firebird server uses a different user or password cannot connect. This affects both the FB connection string and the local and remote databases read from an instance's dbx file. Both should take the user name and password from the FB section of the settings.

Right now there are two places that build a Firebird connection string, and both embed SYSDBA/masterkey as literals. One is InfoDBX's constructor, for the local and remote strings. The other is the FB connection string method in ConfigReader. Everything else in those strings but the WIN1250 charset already comes from settings or from the parsed dbx lines, so besides the charset only the credentials are stuck. I'll give InfoDBX two more constructor parameters, korisnik and lozinka, and interpolate them the same way. The record then stays free of configuration access. ConfigReader's ProcitajDbx already owns the configuration, so it reads FB:UserName and FB:Password and passes them in. The FB string method reads the same two keys.

The parameters are nullable because GetValue can return null. A missing key would then produce an empty user= or password=, not an exception. That follows the existing pattern for Server, Port and Baza. The shipped appsettings.json probably needs a look to confirm it carries UserName and Password under FB.

The InfoDBX parsing test now passes SYSDBA/masterkey explicitly. The ConfigReader test overrides FB:Password in memory and asserts that the value reaches both the remote dbx connection string and the FB connection string.